In the building list dialog, pressing Build on an enabled building hides the Build button and locks the page until the server replies. If the server refuses the construction, the dialog stays open but the Build button never reappears, so the player cannot try again without closing and reopening the dialog. A refused or failed construct request should leave the dialog usable, with Build visible again.

Today the Build click handler calls RequestConstructBuilding with the selected item and the location of LastSelectedStructure. It then hides mBtnBuild and calls Lock(), so the request cannot be sent twice. The comment on that hide assumes the construct reply always closes the dialog, and that is the bug. When the reply comes back refused, the reply handler's branch for a successful reply is skipped. OnPlayerDataFailed only calls Unlock(). Either way the dialog is unlocked with the button still hidden. I will add an else branch to the reply handler that shows mBtnBuild again for a refused construct, make OnPlayerDataFailed show it before unlocking, and update the comment to say the button stays hidden until the reply closes the dialog or is refused. I am keeping the hide-and-lock approach instead of simply leaving the button visible, because hiding it is still what stops a double request while one is in flight.

For the test, I will let OpenList take an optional seed edit that is passed to GameRun. The existing disabled-build test then seeds the construction plots as 2 and 3 only, so the server does not know plot 1 and refuses. It still checks that a disabled item plays se_unable. It then selects Dojo (item 3, needs met, 0 of 1), presses Build, and asserts that Plot1 still reads "Empty plot" and the Build button is shown again.